The XmlItem helpers in Module7 have opaque three-letter names such as joj, joo and jui, and so do the string routines they call. Callers, doc comments and tests can't be read without digging into each body. These helpers should carry names that say what they do.

Right now joj clears the destination item and copies Name and Value through jkv with offset 0 and a count of ulong.MaxValue, which amounts to copying the whole string. joo releases both strings through jmr(…, true, 0). jui swaps two items through a temporary. Judging by those bodies, I'll rename them CopyItem, FreeItemStrings and ExchangeItems, and name the helpers they call AssignSubstring and FreeString. I'm choosing plain descriptive renames over wrapping or reshaping the code, so behaviour and signatures stay exactly as they are.

Because Module7 is partial, every call site across its files has to follow. That covers the ConstructItem variants, the ConstructItemIfPresent-style helpers, DestroyItem, and the string move-assign that uses jmr and jus. The doc comments that mention joj by name also need updating, since they explain the finally-flag ordering. The host tests call jkv directly, so they need the new name too. A test should still confirm that a full-range substring assign copies the text unchanged, and that the module load/unload counters still reset.